When a media download fails, the worker that waits for the file never stops. It keeps re-queuing the fetch every 500 ms forever. It should give up and report failure once the download is marked failed. The thumbnail error path can also crash on a null thumbnail.

In OnWork, the loop runs while the file is missing or media.DownloadLocalType is not Success. Each pass sleeps 500 ms and calls FetchManager.AddPerFetchFile again. A Failed state keeps the loop condition true, so a failed download spins without end and holds the worker. The existing comment even says it waits "including when the download fails". I don't want to add a time limit, because slow downloads are legitimate. Instead I'll check for DownloadStateType.Failed at the top of each pass and return false, which matches the method's result on failure. One thing I still need to check is whether AddPerFetchFile resets the state away from Failed, because that could let a retry race the check.

Separately, the catch block around thumbnail creation calls thumb.Dispose(). If the exception is thrown before thumb is assigned, that call throws a second time, so it needs a null guard. The image.Dispose() call in that block stays unguarded. Tests should cover three cases: a Failed state makes OnWork return false, a Success state with the file present continues as before, and a thumbnail failure before assignment doesn't throw.